When a parent signature carries more than one counter-signature and one of them is updated, for example to add a timestamp or validation data, every other counter-signer on that parent is lost. The rebuilt parent keeps only the updated counter-signer. Updating one counter-signature should leave its sibling counter-signatures intact, in their original order, and change only the matching one. Otherwise a legitimate multi-signer document silently loses signatures when any one of them is upgraded.

Today `updateCounterSignatureOnSignerInfo` walks the parent's unsigned attributes and keeps everything except counter-signature attributes (OID 1.2.840.113549.1.9.6). For each of those it builds a fresh value set holding exactly one element, `counterSignerInfo`. The code comment even says it: other counter-signers in the replaced attribute are dropped. That is the cause of the lost siblings. A counter-signature attribute's value set can hold several SignerInfos, and we overwrite the whole set.

I want to keep the set's size and order and swap in only the matching entry. I'll iterate `att.AttrValues`, turn each value into a SignerInfo with `SignerInfo.GetInstance`, and compare its `EncryptedDigest` with the updated signer's. On a match I put `counterSignerInfo` in that slot, otherwise I keep the existing one. The signature value is the right identity key here. Updating unsigned attributes leaves it unchanged, while the SignerIdentifier could be shared by two counter-signatures from the same certificate.

Edge cases. If no entry matches, the attribute comes back unchanged and the update silently does nothing. That is probably better than clobbering, but callers should pass a counter-signer that really sits under this parent. If there are several counter-signature attributes, each is processed the same way, so the match is replaced wherever it sits. DerSet sorts its encoded elements, so the encoding order comes from DER, not from the array. A parallel routine in another file builds the same one-element set and needs the same treatment. Tests should cover a parent with two or three counter-signers where the middle one is updated, checking that the count is unchanged, the others are byte-identical, and the target now carries its new attributes.